Profit-and-loss figures come out inflated whenever an account group holds more than one ledger. Every new company has Purchase Ac in its expense group, so once a second ledger such as Grocery Purchases is added there, that group's balance rows are counted again in the expense and income reports, the ten-largest-expense-ledgers list included. Each ledger should appear once with its own balance, however many other ledgers share its group. This matters because these reports feed the statements owners read, and the error appears in ordinary data, not rare cases.

In several report builders of this profit-and-loss logic, the code first joins the trial balance rows to LedgerList, then builds updateSerialNo_ForAglist. It takes the ledger from each joined row, calls Distinct() on those ledgers, and projects each one into an AcGroupforLedger_D carrying the group's ID and name. That list is then joined back against LogginInformation.AcGroupforLedgerList and filtered to Income or Expenses nature in most of these methods, and later joined to the balance rows by group.

The bug comes from what Distinct() works on. It removes duplicate ledgers, not duplicate groups. A group holding two ledgers, such as Purchase Ac and Grocery Purchases, therefore yields two AcGroupforLedger_D entries with the same ID. Every later join keyed on group ID then matches that group's balance rows once for each copy, so balances repeat in the output. Because Purchase Ac exists in every new company, adding any second expense ledger to that group triggers it, which is why it shows up in normal use.

I want one entry per group ID. The obvious alternative is to project to AcGroupforLedger_D first and then call Distinct(). That probably does nothing, though, because AcGroupforLedger_D would need value equality for it to work, and I'd rather not rely on that or add it. Selecting only the IDs and calling Distinct() would lose the group name the projection carries. Grouping the ledgers by AcGroupforLedgerID and taking the first of each group keeps the same ID and name shape as before and only removes the duplication. The name comes from the first ledger in each group. That should be the same group name for every ledger in the group, but if the ledger data could disagree, the first ledger's name wins. GroupBy keeps groups in the order each key first appears. The incoming rows are ordered (one method orders TrialBalanacesList by ordderby before the join), so the resulting list keeps the same relative order the first copies had before.

The same expression is copied into five methods. Four work from innerjoinAR2 and one from joinAR12, which has no Income/Expenses filter right after it. All five share the flaw, so I'll fix each the same way instead of only the one the failing report uses. Otherwise the other statements would keep double-counting. I'll also replace the comment in the first method, which currently describes the repetition as the behaviour. Nothing downstream of updateSerialNo_ForAglist needs to change, since its element type and fields stay the same. It's worth a look at whether other report classes copy this Distinct-on-ledger pattern too.

Edge cases: a group with a single ledger behaves exactly as before. An empty trial balance gives an empty list either way. A group that shows up only through ledgers filtered out later is still dropped by the nature filter, as now. The fix does not change which groups qualify, only how many times each is listed.

For the test, I'll extend the statement fixture test, which already builds Purchase Ac beside Grocery Purchases in the expense group. It should assert that ProfitLoss_ReportService.Report_GetDataList_ExpenseAGAgaisnt for the April-end date returns balances of exactly 15000, 3000 and 0 in that order. That fixes each ledger's own balance and confirms no balance appears twice. A zero-balance ledger stays in the list, and the sequence of balances comes out as expected.